Conformity checks can only ask whether an establishment belongs to a PMSI FINESS for one of the four care activity fields, each tied to its flag column. Users also need a geographic check that passes whenever the establishment belongs to that FINESS, whatever its flags. Some facility-table columns should also be reachable by the names Finess and NoFinessJur.

Today Champ has four values, each paired with a *Flag column in NomColonne. The lookup switch filters LstFinessReferentiel by finessPmsi, noFinessEta and that field's flag. Any Champ outside those cases leaves LstFinessPmsi null, so the method returns false. A geographic check has no flag to test, so the current code cannot express it. I am adding a fifth Champ value, GEOGRAPHIQUE, rather than a separate method. That keeps every caller on the same switch, and the null fallback stays the path for unknown values. The new case filters only on Finesspmsi and NoFinessEta. I am updating the enum summary and the "four cases" comment to match. GEOGRAPHIQUE is the first Champ with no flag column, so any code that maps Champ to NomColonne by name or position probably needs a look.

In NomColonne I am adding Finess and NoFinessJur as aliases of finessPmsi and noFinessJur. They share the underlying values, so no new columns or ordinals appear. The catch is that ToString on such a value may return either name, so anything that prints column names should be checked. A test should confirm three things. An establishment with every flag false still matches under GEOGRAPHIQUE when finessPmsi and noFinessEta agree. A mismatch on either returns false. The four existing fields behave as before.